The asset template import still refers to old attribute data type names. Unparseable types fall back to AttributeDataType.Unknown, and the unit-of-measurement check tests for AttributeDataType.Measurement. Both should follow the current set of data types, as the asset import does. Unrecognised types should become Text, and the unit warning should apply to Number attributes. Otherwise, imported templates get stale or inconsistent data types.

Today the template import maps each import attribute with Enum.TryParse on the trimmed DataType. When parsing fails, or when DataType is null, it uses AttributeDataType.Unknown. Later, a check that only adds a message (it never sets hasError) looks for AttributeDataType.Measurement and then for a missing UnitOfMeasurement. The data type names have been consolidated: the asset import is moving its fallback from String to Text and its unit check from MeasuredValue to Number. The template import needs the same values. Otherwise it references names that no longer match the enum, and the two importers behave differently.

The fix is to use Text as the fallback and Number for the unit warning. I keep the null-conditional on DataType, so a missing type still ends up as Text. I'm not renaming the whole enum here; that is presumably handled where the enum itself is defined. I should still grep for any other uses of Unknown or Measurement. Tests should pin down three things: an unparseable or empty type gives Text, a Number attribute without a unit produces the warning message but no error, and a Text attribute without a unit produces no warning.